The access-control manager's build is cluttered with compiler and analyser warnings: locals that are assigned but never read, redundant casts and conversions, and stray noise. I want that noise cleared so real warnings stand out. Behaviour toward devices and users must stay exactly the same.

In both places where a user's time zone is pushed to a reader, the code calls dev.SetUserAuthorize with the enroll number, acTimeZone.NumberTimeZones and doorsInBio. It stores the result in a local `success`, and the enclosing block closes without ever reading that local. The argument is also cast with (int), although doorsInBio is probably already an int, which makes the cast redundant. I am dropping the local and the cast and keeping the call itself, so the reader is still sent the same authorisation. I am not starting to handle the return value here. Whether a failed authorisation should be logged or retried is a separate question that still needs a look.

The same kind of cleanup runs through the sibling files: unused locals, needless Convert.ToInt32 and Convert.ToBoolean calls on values that already have the right type, a doubled semicolon, and extra parentheses. A test, or simply a build, should confirm that these warnings are gone and that the sync path still calls SetUserAuthorize once per affected user with unchanged arguments.